The test comments in the game's test suites label each test with a "Job N" number (for example "Job 23", "Jobs 45–59", "Job 23/25"). Those numbers point to an outside numbered list that a reader of the tests doesn't have. They add noise, and they will go stale as tests are split, merged or reordered. Each comment should keep its plain description of what the test exercises, with the job references taken out. No test behaviour, name or assertion should change. The comments should read on their own without any outside job list.

Right now almost every test in this file opens with a comment like "Job 27: each enchant spends gold and scrolls…", and the class header says "Jobs 23–35: the inventory, team placement…". The startup, social and spirit/shop test files use the same convention. Some labels span ranges ("Jobs 48–50"), some combine numbers ("Job 23/25", "Job 7 with jobs 2 and 3"), and one parenthetical in the social tests starts with "Job 47 (with a ranked match…)". The number is always a prefix. The real content is the sentence after it.

The problem is that the numbers refer to a list that lives nowhere in the code. Someone reading InventoryUsePlacesAndReleasesDragon learns nothing from "Job 23/25" that the rest of the sentence doesn't already say. The numbering also assumes the tests track that list forever. The ranges on the class headers in particular will drift as soon as a test moves between files. Dropping the numbers makes every comment describe its test on its own terms.

I considered the other obvious option, keeping the numbers but putting the list in a shared doc or a constant. That keeps the coupling alive and adds something else to maintain, so I'm removing the references. Each comment becomes its description, starting with a capital letter: "Select an item, read its detail…", "Buying slots costs diamonds…", "Release a quick slot…". Multi-line comments keep their second line exactly as it is, so only the first line's prefix goes.

A few cases need care because the label is woven into the sentence rather than sitting in front of it. "Job 7 with jobs 2 and 3: an expired session…" becomes "An expired session…". "Job 47 (with a ranked match played through the server's own request): tiers follow…" needs the parenthetical kept as a clause, so it becomes "With a ranked match played through the server's own request: tiers follow…". In the startup file, "Jobs 1, 4, 5, 6: splash → title…" becomes "Splash → title…". I also need to catch job references inside method bodies, such as the inline "Job 57: a team-bonus thumbnail…" in the social tests. The spirit/shop header also says "only the job under test moves wealth". There "job" is ordinary English rather than a numbered reference, so I'll leave it alone.

The same cleanup has to happen in the startup, social and spirit/shop test files, and in any other test files that use the convention. I'll search the test sources for "Job " and "Jobs " and check that nothing numbered is left. Only comments change. Attributes like [Fact] and [Collection("game")], the method names and all the code stay exactly as they are.

There's no behaviour to test here. What matters is that the suites still compile and produce the same set of facts as before. A grep for "Job \d" or "Jobs \d" across the test directory should come back empty. I'll also skim the diffs to be sure no comment lost its descriptive sentence, and no multi-line comment ended up with a dangling lowercase start.